The Device class and the code around it are harder to read than they need to be. A backing field has a typo (`_islIpAddressValid`), and calls to `Utils` and `Logger` are spelled with long namespace prefixes that other call sites skip. In the device-merging extension, the local names for the WS-Discovery and non-WS-Discovery devices say the opposite of what they hold, and a comment has to warn about it. In the discovery loop, the replace step names its loop variable `added` and carries a misspelled index name. I want these names cleaned up so the code says what it does, with no change in behaviour.

In Device, the backing field for `IsIpAddressValid` is named `_islIpAddressValid`. It is read and written in the property and read again in the aggregate validity getter, which ANDs `IsNameValid` with the backing fields. Renaming it to `_isIpAddressValid` has to touch all of those uses, or the build fails. `IsNotLLAAddress` calls `DeploymentTool.Utilities.Utils`, and the status setter and `SetStatus` call `Utilities.Logger`. Since the file sits in namespace `DeploymentTool`, the short forms `Utils` and `Logger` should resolve the same way, probably through a `using DeploymentTool.Utilities`. I still need to check that the using is there and that no other `Utils` or `Logger` type makes the short name ambiguous. The same applies to `IsNameIllegal` in the extensions file.

The merge code is where the confusing names matter most. In the merging extension, `ws` is the device that is *not* WS-Discovery, and `onvif` is the WS-Discovery one. A comment exists only to warn about that. I'll rename them to `extended` (the device that gets `SupportsOnvif`, `OnvifPort` and maybe the IP) and `wsDiscovery` (the source of `SigPort` and the address), then drop the warning comment. The comment about copying the IP stays, because the condition stays exactly as it is: the original IP is empty and `OriginalDHCP != true`, so a null DHCP still allows the copy. In the discovery loop over `updatedLists.Item3`, the tuples are (old, new) replacements, so `replaced` and `indexOfReplacedDevice` fit. The insert-then-remove order, which keeps the grid position, stays as it is.

All of this is renaming, so nothing new needs testing. The existing tests around merging ONVIF and WS-Discovery results, and around keeping the grid order on replace, should pass unchanged. If merging isn't covered yet, a test should check that the returned device is the non-WS-Discovery one, with `OnvifPort` taken from the other device's `SigPort`.